Two problems come from how the resource modes are defined. First, BACnet value objects name several levels (LevelOne to LevelFive) together, and those levels cannot be added up to the count their template allows. Second, a ByteLight group or an nLight channel that is in the project but not used is not accepted, even though other platform modes such as Monitor allow this. Users should be able to fill a BACnet value object template up to its full count. They should also be able to leave an unused ByteLight group or nLight channel in the project.

In the ResourceMode enum, every IP mode takes its own multiple of 2 ^ 11. LevelOne through LevelFive are the numbers 26 to 30 of that field. A mode that carries only a field number does not allow multiple indexes or resources, sharing or being inactive. So a BACnet value object naming one of the levels is limited, and it cannot be added up to its template's count. Naming the levels together makes things worse. When field numbers are ORed, they overlap: 26 Or 28 gives 30, which is LevelTwo. So a combination silently turns into another mode's number instead of meaning "these levels".

The levels have no meaning of their own beyond what they allow. So I make each level equal to the allocation flags alone: MultipleIndexes Or MultipleResources Or SharingAllowed Or InactiveAllowed. Any combination of levels then ORs to the same flags, and the objects can be added up to the template's count. One alternative the enum seems to suggest is keeping the field numbers and adding the flags to each, the way Monitor does. That would leave the overlap problem when levels are combined, so I drop the field numbers for the levels. The side effect is that all five levels share one value. Anything that tells the levels apart by value, or turns a value back into a name, can no longer do so. The code that reads these modes probably needs a look for equality checks on a single level.

For the platform plug-ins I follow the existing Monitor pattern. Exportable and MultiChannel keep their sign-bit-plus-field value, and InactiveAllowed is ORed onto it. In VB the arithmetic binds tighter than Or, so the field part stays the same. I am assuming that InactiveAllowed, as one of the flags above, sits below 2 ^ 11, so it does not disturb the field number; that is worth confirming. With this, the ByteLight group and the nLight channel that name these modes may stay in the project unused. I also update the two summary comments so they explain why the levels and these two modes differ from their neighbours.

A test should load a template whose BACnet value objects name levels, singly and combined, and check that objects can be added up to the template's count. It should also pin that each level equals exactly the four allocation flags. It should check that Exportable and MultiChannel still carry their field numbers and the sign bit, now with InactiveAllowed. Finally, an unused ByteLight group and nLight channel in a project should be accepted rather than flagged.